Two bugs in the detailed info screen. When it is showing stats, tapping the spellbook tab still switches to the spellbook, and it should not. The portrait sprite also shows up at the wrong height whenever its rect has a nonzero y, because its vertical position is not measured from the top like the rect.

The tab handler lets a press on _tabSpellbookScreenRect through whenever _info.type is not SPELL. That includes the STATS info type, where the spellbook tab should probably not respond at all. I'm adding a STATS exclusion to that same condition. This seems better than restructuring the branches because the earlier branches and the objectRef check inside stay exactly as they are. A test should press the spellbook tab while showing STATS and confirm SetupDetailedInfo is not reached. It should also confirm the tab still works from the other non-spell types.

For the portrait, posY currently adds rect.y to the centring offset (Screen.height - rect.height) / 2. That means a larger rect.y pushes the sprite upward. The rect's y probably runs downward from the top of the screen, while the sprite's y runs upward, so rect.y has to be subtracted instead. posX keeps its existing formula. A check should place rects with different y values and confirm the sprite moves down as y grows.